Doc comments in ConfigTemplateService still end with references into an internal specification, such as "(spec: 6.7·7·16.3)", "(6.7/7)", "(spec: 7)" and "(7.4, spec 16.3)". Readers of the code and its IntelliSense text cannot resolve these, and they will go stale as the spec moves. The MapName regex attribute also carries a fully qualified namespace that the rest of the file does not use. Across the Core project, unused using directives are scattered through source files. I want the comments to stand on their own and the code free of dead imports, with no change in behaviour.

The XML doc summaries on ConfigTemplateService, on GetAsync, ApplyAsync and Build, already explain the behaviour in plain words. They cover the one-file whitelist editor, reading values without exposing the password, sending `after` as the keywords `now`/`restart`, and never inventing an unclassified field. Each summary then adds a trailing parenthetical of section numbers. Those numbers carry no meaning for a reader. They leak into tooltips and will drift as the document is revised. I plan to cut only the parentheticals and leave every sentence as it is.

The MapName method is declared with `[System.Text.RegularExpressions.GeneratedRegex(...)]` while its return type is the bare `Regex`. That means the namespace is probably already imported in this file, so the short form `[GeneratedRegex(...)]` should resolve the same way. The pattern stays exactly `^[A-Za-z0-9_\-./]{1,64}$` and keeps its one-to-64-character comment. The class is `partial` for the source generator, and that does not change either. I considered keeping the qualified name for clarity. It is inconsistent with the `Regex` usage right beside it, though, so I am dropping it.

This belongs with a wider cleanup across the project. Unused imports come out of the Minecraft records file (System.Collections.Concurrent and System.Text.RegularExpressions), several Forum files (System.Text.Json.Serialization) and the event-times file (System.Diagnostics.CodeAnalysis). Generated API files under ElvaVel.Core.Api.Generated also lose unused usings. That includes one file that drops System.Net.Http.Json, System.Runtime.Serialization, System.Text.Json and System.Text.Json.Serialization. For each removal I need to confirm nothing in the file relies on those namespaces, for example through attributes like JsonPropertyName or through extension methods. Otherwise the build breaks. The generated files are a special risk, because regenerating them with NJsonSchema may put the usings back. That is acceptable, but worth knowing.

None of this changes runtime behaviour, so no new test is needed. The existing suite still has to pass, and the build should come through clean, with the compiler confirming that every dropped namespace was truly unused. If tests exist for Build's handling of invalid fields or for the MapName pattern, they should keep passing as they are.